Tests can't place specific room and hallway cells (for example RoomE, HallwayNS or BlockedHallway) at chosen grid positions. That makes it impossible to check that a ghost room resolves to a piece matching its neighbours' doors. The prefabs should expose the built cells so a test can pick one by name and instantiate it.

The Prefabs class builds each cell through its Cell(name, mask, room) method. That method creates a GameObject, attaches RoomData with the four openings, and adds room boundaries. The result is handed back to whoever called it, and nothing keeps a collection of them. Named fields like Ghost, Floor and Staircase exist, plus a Spawners array, but the ordinary cells are reachable only through whatever other structures consume them. I'd rather not trace those for a test.

The smallest fix is a readonly List<GameObject> Cells that Cell appends to right after creating the object. That way every cell, room or hallway, is recorded in creation order without changing any caller. The test can then do Cells.First(c => c.name == "RoomE") and instantiate it at grid coordinates. Names should be unique per cell, but if two share a name, First picks the earliest one. I also need to confirm that BlockedHallway is built through Cell. The test then pins down three cases: the blocked-hallway fallback, an exact end room when filterType is false, and a room opening toward its neighbour's door.